The code that builds the debug adapter's launch and setBreakpoints requests is cluttered with explicit element casts inside the collection expressions. They make simple JSON construction harder to read. The request payloads should read plainly and produce exactly the same JSON as today.

`Launch` builds the `args` array by spreading `args.Select(a => (JsonNode?)a)` after `built.AssemblyPath`. `Breakpoints` likewise spreads `lines.Select(...)`, casting each new `JsonObject` to `JsonNode?`. The casts are probably redundant. In a collection expression aimed at `JsonArray`, each element, spread items included, is converted to the element type on its own. A string goes through `JsonNode`'s implicit conversion from string, which `built.AssemblyPath` already relies on. A `JsonObject` is just a reference conversion. So I can spread `args` directly and drop the cast inside the breakpoint lambda, while keeping the `Select` that wraps each line in `{ "line": n }`.

Nothing else in the file needs to change for this. A test should pin down that the launch arguments still serialize with the program path first, then the user args in order, and that each breakpoint still serializes as an object with its `line`, so the output stays the same.